When the SWD view is disposed while its search animation is still running, the coroutine keeps going after its 0.6-second waits and touches objects that have already been torn down. After disposal, the animation should stop cleanly at its next wait.

The SWD coroutine loops through animation steps and waits 0.6 seconds with WaitForSeconds after each one. Nothing checks whether the owner still exists when a wait ends. Dispose tears down base, joypad, buttonPulse and, last, the materials. A coroutine that resumes after Dispose can therefore act on disposed objects. isSearching is probably what the loop condition watches, but that flag is only checked at the top of each iteration. The code after the loop still runs.

I plan to add an isDisposed field and set it at the start of Dispose, before base.Dispose(). Dispose will also clear isSearching so any flag-driven loop ends. Right after each 0.6-second wait, the coroutine will yield break if the view is disposed. I prefer this to stopping the coroutine from Dispose, because it needs no coroutine handle and exits right where it resumes. isPulsing may need a similar look. A test should dispose the view during a wait and check that no later step runs and nothing throws.